The Ooyala migrators do not reliably pick up the shared content-search helper and the Ooyala index name, because the bare `Utils` and `Constants` names are open to other readings. The migrators should always use the common search helper and query the Ooyala index, so they build cleanly and search the right items.

This migrator imports all of `Sitecore.Integration.Common` and then writes `Utils.ContentSearchUtil` and `Constants.IndexName` unqualified. The shared `ContentSearchUtil` now lives in `Sitecore.Integration.Common.Utils`, and there are now two `Constants` classes that carry an `IndexName`, one for Ooyala and one for Brightcove. There is probably also a migration-level `Constants` that holds string values. Which class the bare `Constants` binds to therefore depends on namespace lookup order, and the wrong one would either not compile or aim the search at the wrong index.

Importing the whole namespace only to reach one sub-namespace is what opens the door to these clashes. So I will narrow that import to an alias, `Utils = Sitecore.Integration.Common.Utils`, which keeps every `Utils.ContentSearchUtil` call as it reads today. For the index name I will write `Sitecore.MediaFramework.Ooyala.Constants.IndexName` in full, because a second alias would just be one more name that can collide. The sibling Ooyala migrator has the same import and the same `FindAll` call, so it needs the same treatment. A test should pin down that the asset search goes to the Ooyala index and still returns only `mfRoot` or its descendants that use one of the allowed templates.